The possession ownership test fakes a player id by writing 501 onto the client's character ZDO. It should instead use the id the game already gives the local player. That way the test checks ownership handoff against real player identity, not an injected value that may not match what production code reads.

Right now the test activates the possessing client's world and stamps ZDOVars.s_playerID = 501 on its LocalPlayer ZDO. It then marks the spawned Beast with valcast_possessed = 501 and expects ownership to move to that client within 2.5 seconds. The hardcoded id is fiction. If the ownership logic resolves possessors by the profile's player id and not the character ZDO field, the test passes only because both sides were forced to agree. A sibling helper that did the same injection is being dropped for the same reason.

I'll read the id from Game.instance.GetPlayerProfile().GetPlayerID() right after w[1].Activate(), so it reflects the active client's real identity. I'll put that value on the beast and stop writing anything to the player ZDO. The call has to come after activation, or the id would probably belong to the wrong world. The assertion stays the same: the beast's owner should be the possessor's uid.